The weekly bookings report has no test coverage. If its status colour key or its listing of reservations regresses, nothing catches it. A test is wanted that runs the weekly bookings export for a week holding a known reservation. It should confirm that the sheet shows the status key and lists that guest, so changes to the report are protected.

The existing tests in this class seed data with helpers such as NewStay and NewProduct. They drive a form through reflection: Field sets a control and Call invokes a click handler. They then open the written workbook through Written with a file-name pattern. I can follow the same pattern for ZenviDex.FennolioBookingsForm. I construct it with true, which is probably a non-interactive or test mode, and dispose it in a using block. I seed a stay 60 days out so it falls clearly in a future week. I set WeekDateTimePicker to the arrival date and trigger GenerateButton_Click. Then I read the sheet matching "Weekly Bookings_*.xlsx".

The test should pin down two things. First, the colour key sits in row 6, columns 3 through 8, reading Confirmed, Provisional, Cancelled, Waitlist, Blocked and Quote in that order. Second, some used cell starts with "Ann Arrival" plus mID. I use a prefix match rather than an exact position because the reservation's cell placement and any suffix text are probably layout details I don't want to freeze. This only adds a test, so no other code needs to change.